The number of ball colours is written as the literal 11 in several places: the map editor's colour dropdown, the ball sprite table and colour table, and the random colour fill in the game map. The editor's typed commands also pick ball types and colours by bare index numbers. Adding, removing or reordering a colour or ball type means finding every one of these by hand, and a missed spot fails quietly, with a wrong dropdown entry or a missing sprite. The colour count should come from the colour type itself. The commands should name the ball type and colour they choose.

At the moment the map editor fills its colour dropdown with a loop from 0 up to but not including 11. Each index is cast to EColorType for the label and for the sprite from Ball.GetBallSprite. The comment there says InputCmd sets these same indices by number, and it does. "red" sets the colour dropdown to 2, "green" to 1, "yellow" to 4, and so on up to "white" at 10. The ball type dropdown gets 0 for a plain colour ball, 1 for ice, 2 for stone, 3 for bomb, 4 for icy bomb, 5 for split and 6 for changing. The command comment says these indices match the dropdown order set in Start.

The trouble is that the size of the colour set lives in the literal 11, and the meaning of each command lives in bare numbers. The same 11 appears in Ball as the length of sBallColorSprites, the bound of its loading loop and the length of mBallTypeColor. It also bounds the GameMap loop that tops up mRandColorList, starting from 1. The Ball comment even says the size 11 must match the loop bound and the colour table. That is a rule kept only by care. A new colour would leave the dropdown short and the sprite array too small, and nothing would complain.

I want the enum to carry its own count: a final sentinel member, Max, placed after the last real colour. Every "11" becomes (int)EColorType.Max, and every bare index in InputCmd becomes a cast of the named EBallType or EColorType member. I could have used Enum.GetValues(typeof(EColorType)).Length, but that would count the sentinel too. A named constant elsewhere would just move the 11 somewhere new. The casts suit InputCmd because both dropdowns are filled in enum order, so the dropdown index and the enum value are the same thing.

Edge cases: Max must stay last and must never be treated as a real colour. All the loops use a strict less-than, so ToString never produces "Max" as a dropdown label. Resources.Load is never asked for "Balls/Max", which matters because a missing texture throws and leaves slot 0 null, making every later call retry the whole load. The GameMap loop still starts at 1, so Rand stays out of the random pool. The tricky one is InputCmd. The casts keep today's behaviour only if the enum values really are Rand 0, Green 1, Red 2, Purple 3, Yellow 4, DeepBlue 5, Blue 6, Brown 7, Orange 8, Pink 9, White 10, and Color 0, Ice 1, Stone 2, Bomb 3, IcyBomb 4, Spliting 5, Changing 6. I still need to check both enum declarations and the ball type dropdown setup in Start against this.

Other work goes with it. The enum declaration gains Max. Ball and GameMap switch to the same bound, and the Ball comment about keeping 11 in sync goes away. The editor comment changes to describe one option per value below Max. Anything else that sizes arrays by colour count, or switches over EColorType, probably wants a look. Saved map data that stores colours as integers is unaffected, as long as Max goes at the end.

A test should check that the colour dropdown has exactly (int)EColorType.Max options, with labels equal to the enum names in order. For each command word and its short forms ("db", "ib", "icyb" and the two-letter prefixes), it should check that both dropdowns end on the same values they get today. Finally, every slot of the sprite and colour tables should be filled after the first load.